GetNodeFromPath resolves paths that do not exist. When a middle component is missing, the search goes on in the earlier children and can still return a node. Lookups should fail whenever any component of the path is missing, so callers never get a node for a path that isn't there.

Right now GetNodeFromPath walks path.Components and uses Fun.Find with a case-insensitive StrCmpIC to look up each name in the current nodes. When a component misses, node becomes null but nodes keeps the previous level's children. The next component is then searched among those same siblings. So a path like A/missing/B can resolve to a sibling of the missing node named B. The result is null only when the last component misses, which is what the doc comment describes. That behaviour is wrong for a path lookup.

The fix is to stop the loop as soon as Find returns null and return null. A miss anywhere then means no match, and the doc comment needs rewording to say so. I'm not resetting nodes to empty and letting the loop run on, because breaking out is clearer. A zero-component path probably still returns whatever node is initialised to before the loop, so I'll leave that as it is. Tests should cover a missing middle component, a missing last component, and a full match using different letter case.